The XML reading of the rack system's supported module type does not reliably reach the framework's enum parsing, because the bare name `[Enum]` may resolve to something other than `System.Enum` in this project. It should bind unambiguously so the project builds and reading keeps working as before.

When the reader meets the supported-module-type element, it calls `[Enum].Parse` with the type of `m_UnterstuetzterModultyp`, passes the element's text, and casts the result to `ModulTyp`. The unqualified `[Enum]` depends on how VB resolves names from inside `PVscout.BaseGestellsystem`. My guess is that some namespace or type called `Enum` now sits in the lookup path and shadows `System.Enum`. A similar `[Enum].GetName` call in the article writer is getting the same treatment. I won't rename or restructure anything. Writing `System.[Enum].Parse` fully qualifies the call, which is the smallest fix and leaves behaviour as it is.

The semantics don't change. The parse is still case-sensitive, and an unknown member name still throws and aborts the whole read, as the existing comment says. The bracket escaping stays because `Enum` is a keyword. I should also search the project for any other bare `[Enum].` uses that hit the same resolution problem. A test should check two things: reading a valid `ModulTyp` name sets the property correctly, and an unknown or wrongly cased name still throws.